Several callers refer to producers that the producer enumeration in the identity repository does not define. These are the layer 3 decoders (354), the quality measurement equipment (190), and the route navigator's handling of extended capabilities. Until those producers exist, that code cannot name them. The enumeration needs entries for each of them, and the new values must not collide with any real producer.

The producer enumeration already ends its real values with DataReduction, InformationElement and DomainProducer at 0xFFD3 to 0xFFD5. After them come special markers such as Cfm at 0xFFE0, and aliases like PesqAqmReport. Nothing in it covers a channel that only reports a provider's extended capabilities. Nothing covers the BICC and LAPD headers the layer 3 decoders test for, or the producers the quality measurement equipment names. I add ExtendedCapability at 0xFFD6, the next free slot after DomainProducer. Its comment says the route navigator leaves it out of the capabilities it shows.

For the decoder and 190 names I pick numbers from 65520 to 65527. I should check that these really are free and that nothing else in the enumeration sits there. QualityMeasurement only needs an alias for AudioQuality, because 190's frames are AudioQuality's. The catch-all has to stay outside the range of the real producers, so I need to confirm that it still does. A test should pin that every new value is distinct, except the deliberate alias QualityMeasurement equal to AudioQuality. The related category and cause enumerations are being extended in the same way.